The AppControls message-box button-type and result names are moving to Pascal casing (Ok, OkOpen, OkCancel, YesNo). This general master screen still uses the old OKOpen spelling and has an unqualified ButtonType reference. It needs to build against the renamed API, with the download-completed prompt behaving exactly as before.

When a download finishes, DownloadEngine_DownloadFileCompleted clears IsLoading and shows "File Downloaded Successfully" through MessageHelper.Show with MsgBoxBtnType.OKOpen. If the user picks ErrorWindow.Result.Open, it calls DeCompressor.UnZipFileOpen. The enum members are being renamed across the solution, so OKOpen becomes OkOpen here, the same way OK, OKCancel and YESNO change in the other masters. Result.Open keeps its name, so the branch does not change. I prefer renaming each call site to adding old-spelling aliases on the enum, because aliases would keep two names alive for the same value.

ButtonType probably becomes ambiguous between AppControls and another imported namespace. A file-level using alias pointing at AppControls.ButtonType fixes that once, instead of fully qualifying every use. I still need to check that AppControls.ButtonType really is the one this file means. A check should confirm that the file compiles and that the completion prompt still offers OK/Open and unzips on Open.